The print-layout code for the name-tag sheet is hard to read because of its local variable names. The values unpacked from `GetLabeCutData` and `GetPartsType` are held in names like `i1`, `i2` and `i3`. Nothing tells a reader that one value is the cut-line style, one is the sheet orientation, and one is a part type. The explanatory comments have to carry all of that meaning. I'd like these names to say what they hold, and values that are fetched but never used should be clearly marked as discarded. Printed output must stay exactly the same.

The entry point reads label 0's cut data through `GetLabeCutData(0, out int i1, out int i2)`. It then branches on `i2 == 0` to choose `printWW` (side by side) or the stacked layout. `i1` is never used there. Inside `printWW` and its vertical twin, `i1` and `i3` are declared up front and `GetLabeCutData` fills both. Only `i1` is read after that, to pick the cut-mark style: 0 or 1 gives short ticks 20 outside the edges, 2 gives crosses, and anything else gives a dashed line. `i3` is then reused for something unrelated, the result of `GetPartsType(ii, i)`. That value stops the per-label loop when it is 0 and is otherwise passed to `CreateParts`. So one name carries two meanings, and neither is visible from the name. The comments explain it, but the code itself doesn't.

The cause is just naming. The reads are correct, but the same anonymous integers are recycled for different purposes. Other files in this effort get the same treatment: sheet margins become top, left, right and bottom, and the label-size outputs become a width, a height and four margins. So the aim is consistent intent-revealing names across the print and edit paths.

My plan is to rename in place. In the entry method the second cut-data value becomes `direction` and the first becomes a discard. In both layout methods the first value becomes `cutLine` and the second is discarded. I'll split the recycled `i3` so the part-type variable is `partsType`. I could move `partsType` into the loop as a fresh local, but I'll keep the declaration where `i1, i3` sit now so the change stays a pure rename. Discards are better than keeping unused named outs because they state plainly that the second value isn't needed by the layout loops.

I have to keep the order of the out parameters. `GetLabeCutData` returns the cut-line value first and the direction second. That is inferred from how each value is used here: the first drives cut-mark style, the second picks horizontal versus vertical. It's worth a quick look at the method itself before I commit to the names. If the names are swapped relative to the real parameters, the code still works but it misleads, which would be worse than what's there now. The conditions must stay literally the same: `direction == 0`, `cutLine == 0 || cutLine == 1`, `cutLine == 2`, `partsType == 0`.

Nothing changes behaviourally. Every comparison, the `tab_max - 1` mark loop, the descending parts loop from `GetPartsCount(ii)` down to 1, and the offset arithmetic stay as they are. No other callers are affected because these are all locals. The comments about the layout choice and cut types can stay as they are, because they still describe the logic accurately.

Testing is about pinning down equivalence. For each cut type (0, 1, 2 and some other value) and for both orientations, the set of lines produced by `CreateLine` and the parts passed to `CreateParts` should be the same before and after. That includes the case where a part type of 0 partway down stops the loop early and skips lower-numbered parts. A build with no unused-variable warnings, plus a visual print preview in both directions, should be enough confirmation.